The "Einkommensteuer vorgeben" mode, which finds the taxable income (zvE) that produces a given income tax, has no test. A regression there would go unnoticed. It needs a test against a known 2023 tariff point, within a cent.

The tests already cover computing tax from a given zvE, and a comment "see above" probably refers to an earlier test that establishes T(49,999) = 11,342 € for 2023. The inverse direction, EinkommensteuerRechner.BerechneEinkommen with a target tax, is not exercised. It searches for the zvE, so the interesting behaviour is where the search lands. Because the tariff is rounded down to whole euros, 11,343 € is first reached at exactly 50,000 €. That makes it a clean reference point.

I reuse the shared Eingaben() helper but set AusserordentlicheEinkuenfte to 0, so the fifth-rule treatment does not shift the result. The assertion is a range of ±0.02 around 50,000 rather than an exact equality. The search converges numerically, so it only needs to land within a cent or so of the threshold. The test should fail if it settles on a neighbouring euro step. No production code changes for this.